During scan import, a new scan record begins whenever the current one holds a barcode, even if it has no consignment number or unique id. Only a consignment number or unique id should mark a scan as filled, so barcode data does not split scans off from their consignment.

At the ScanGroup level the importer replaces CurrentScan with a fresh ScansImportDto when the current one has a non-empty ConsignmentNumber, UniqueId or BarcodeValue. Otherwise a repeated trigger reuses the same object. Counting BarcodeValue means a barcode on its own closes off a scan, so the next trigger opens a new one. Scans are probably meant to be tied to a consignment, so barcode-only scans are the wrong anchor for that split. I am dropping BarcodeValue from the condition and keeping ConsignmentNumber and UniqueId, and I am updating the comment above it to match.

The edge case is data with barcodes but no consignment number or unique id. Those triggers now reuse one object instead of producing one scan per element. The existing Job41 test relied on that barcode-only split, so it has to change. Its rule should also map ConsignmentNumber, and the test should pin down that each Scan element still becomes its own scan event linked to the consignment. ValidateScanImport may still accept barcode-only scans, and that needs a look.